The experience-bar count-up code in TutorialMissionResultViewController resets its running label values with a redundant integer cast on a literal zero, in both the user and ship sweeps. This is noise that makes the reset look suspicious. Please tidy it so the intent reads plainly, with behaviour unchanged.

In the user and ship experience-bar animations, each full sweep ends by setting start to 0f, resetting the running label value (s_user_label or s_ship_label) and bumping delay by 1f. The comment says later sweeps and the final fill begin from zero. The label reset is written as a cast of the literal 0 to int. That cast does nothing, since 0 is already an int literal, and it makes a reader wonder whether the variable has some other type or whether a truncation is meant.

I'll drop the cast in both places and assign plain 0, which keeps behaviour identical. I'm not touching the float start reset or the delay logic, because those are separate and already clear. There are probably no other call sites to adjust, but I'll check that the two label variables are really int-typed so the plain literal still compiles. No new test is needed beyond confirming that multi-level sweeps still restart both labels from zero.